The settings call used when a user confirms the interlock option in the authentication form is named as if it disables something. Yet passing true actually turns the interlock setting on, and the form then reports it as enabled. Anyone reading the code has to check which meaning true has. I'd like this API to have a name that says it sets the interlock option's status, so true plainly means on. This is a readability cleanup alongside other renames, and the stored value and dialog behaviour must stay exactly as they are.

Right now, in the DISABLE_SETTING case of the form's input switch, the user is asked with the AuthenticationForm_EnableSettingConfirm message. On Yes, the code calls SettingManager.SetDisableSetting(true) and sets InterlockSettingEnabled to true. The following case asks with AuthenticationForm_DisableSettingConfirm. On Yes, it calls SetDisableSetting(false), sets InterlockSettingEnabled to false and shows AuthenticationForm_DisabledSetting. So the argument tracks "interlock enabled", but the method name says the opposite. Both the explanatory comment and any reader trip over that mismatch.

I prefer renaming the method to something that names the interlock option status over inverting the argument. Passing false to a "disable" call to enable the option would only move the confusion, and it would also flip what gets persisted. Renaming keeps the persisted value identical, so existing stored settings keep their meaning. It fits the wider naming cleanup happening at the same time, such as the eResult member renames. The case label DISABLE_SETTING stays as it is for now. It is odd alongside an enable prompt, but changing it is a separate concern.

Beyond this file, the method has to be renamed in SettingManager itself, and every other caller needs updating. There is probably a matching getter whose name should be checked too. The comment above the first case must name the new method. A test should confirm that answering Yes in each case stores true or false respectively and sets InterlockSettingEnabled the same way. It should also confirm that answering No leaves both the stored setting and InterlockSettingEnabled unchanged, just as before.